The centre details screen has several fragile spots that can crash it or show wrong state. If the community meeting room eligibility call succeeds but returns no data, the eligibility object is replaced with nothing. Removing a team member throws when the member is not in the list, or when the list was never loaded. Adding the meeting room call-to-action throws when there are fewer than five items. The favourite status check is inverted, so members with favourite permissions never get their status loaded. The screen should tolerate these cases and load favourites for members who are allowed to see them.

Going through the view model, four spots stand out. The eligibility handler assigns CmrEligibility whenever responseData.IsSuccessful is true. A successful response with a null Data would then wipe out the empty CmrEligibility created in InitializeAwareAsync, which the comment relies on. Guarding on Data being non-null as well keeps that default. RemoveTeamMember calls TeamMembers.First, which throws when the member is missing, and fails on a null reference if TeamMembers was never loaded. I'd rather use a null-conditional FirstOrDefault and return early than wrap it in a try/catch. A missing member simply means there is nothing to remove, and the doc comment needs rewording to say so.

The meeting room CTA is inserted at fixed index 5. The comment itself admits Insert throws when the collection is shorter. Clamping the index with Math.Min(5, CtaItems.Count) keeps the intended position when the booking shortcuts are present and appends at the end otherwise. I'll also reword that comment.

GetFavouriteCentreStatus returns early when the user has any of CanViewFavouriteCentres or CanManageFavouriteCentres. That is backwards: permitted users skip the lookup and unpermitted ones run it. Negating the HasAnyPermission check fixes it, and the summary should say "neither" instead of "either".

Tests should cover several cases. A successful eligibility response with null data should leave CmrEligibility as the empty instance. Removing an unknown member, or removing one while TeamMembers is null, should not throw. With fewer than five CTA items, the CMR item should end up last, and with five or more it should sit at index 5. A user holding a favourite permission should trigger the favourite lookup, and one holding neither should leave IsFavourite unchanged. The callers of these methods probably need a quick look to confirm nothing depended on the old throwing behaviour.